The six-region measurement tool has no drawing tools when it is created, but its run expects exactly six regions in a fixed order. Users would have to set them up by hand. A new instance should come with its six rectangle regions ready and labelled.

Today `CanvasTools` is an auto-property with no initializer, so a fresh instance starts with null. The doc comment says the six regions are fixed and that DoRun expects exactly six canvas tools in order. Nothing creates them, so a new tool probably fails or throws until someone fills the list. I want the defaults built where the property is declared. I'll use six `SetRectRoi` entries named "区域1" to "区域6", each typed `CanvasToolType.Rectangle` and each given its own `Guid.NewGuid()` id. That needs `using System`. Sibling tools are getting the same kind of initializer, so doing it here keeps the pattern consistent.

I'm choosing a property initializer over filling the list in a constructor or inside DoRun. It stays beside the contract it meets, and it doesn't overwrite a list that the loader sets later. Whether a saved project with a different count still loads properly needs a look. A test should check that a new instance has six rectangle entries, named in order, with distinct ids.